Two search history items that both lack a position count as equal, even when their Ids and their Title and Vicinity differ. Unrelated entries then collapse into one. Items should match on position only when a position is actually present.

Right now `Equals(NavigatorSearchHistoricItem)` returns true if any of three clauses holds: equal non-null Ids, `item.Position == Position`, or equal Title and Vicinity. The Id clause guards against nulls, but the position clause does not. Under the GeoCoordinates `==` operator, two null positions probably compare equal, so any two items without a position count as the same item. Any code that dedupes history with this overload would then drop distinct entries.

My fix is to require `Position != null` before the `==` comparison. This mirrors how the Id clause is already guarded. If only one side has a position, the operator should still return false, though I should check that the operator handles a null operand without throwing. I keep the `==` operator rather than calling `Equals` on the coordinate, because the doc comment states the `==` semantics. I'll update the comment to say non-null positions. A test should confirm three things: two items with null positions and different titles do not match, two items with the same non-null position do match, and two items with null positions but the same Title and Vicinity still match.